The map control's scale-bar and copyright drawing code is hard to read and maintain because several private fields and locals have misleading or misspelled names. A pen is called "Pan", the copyright rectangle repeats "Rect", a variable holding a latitude is called "mercY", and the scale computation uses "option" and "home" for values that are really a power-of-ten factor and the displayed scale number. Please rename these so the names say what the values are. Rendering behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

The control keeps a set of private drawing resources for the scale bar and the copyright line. The scale bar's pen is stored in m_ScalePan, which reads like a typo for "Pen". The copyright area is stored in m_CopyrightRectRect, with "Rect" doubled for no reason. Both names show up in several places: the field declarations, the dispose block that releases the GDI objects, the method that lays out and draws the copyright string, and the three DrawLine calls that draw the scale bar's ends and middle line. Anyone reading the code trips over these names, even though the behaviour is fine.

The scale computation inside the `mpx != 0` branch has the same problem with local names. `Tools.MercYToGeoLat(mercCenterCord.Y)` returns a geographic latitude, yet the result goes into `mercY`. That suggests a Mercator Y coordinate and makes the `Math.Cos(... * Tools.rdPiDivBy180)` correction look wrong when it is not. `option` holds `1 / Math.Pow(10, moduleFactor)`, a power-of-ten scaling factor. `home` holds the rounded scale number that ends up in the label text and, multiplied by `divider`, becomes the bar length. I'll rename these to `latitude`, `magnitudeFactor` and `scaleValue`. With those names, the cosine correction, the rounding step and the label text can be understood without tracing the whole block.

I'm only renaming. I considered also restructuring the scale calculation, for example pulling the magnitude logic into a helper. I'm keeping it to names so that this cleanup can't change the rendered output. The arithmetic, its order, and the checks `factor != 0` and `moduleFactor > 0` stay exactly as they are.

Every use of the old names has to move together. The fields are private, so the compiler will catch any reference I miss inside this class. I still need to check that no other partial class part or designer file touches m_ScalePan or m_CopyrightRectRect. The locals live entirely inside the one method, so renaming them is contained.

There are two edge cases. `m_CopyrightRect` is a struct field that is mutated in place through `.X`, `.Y`, `.Width` and `.Height` and then checked with `IsEmpty`. Renaming must not turn it into a property or a local copy, or those writes would stop sticking. Also, `scaleValue` is assigned once and read twice, for `max` and for the label string, so both reads have to point at the same renamed variable.

No new behaviour needs a test. A useful regression check would render the control at a few zoom levels and latitudes before and after the rename, then compare the scale label text, the scale bar width, and the copyright rectangle's position. They should match exactly. A build with no errors about the old field names is the main guard.